When an API request comes back 401 Unauthorized, the client re-authenticates with the stored credentials and retries. If the re-authentication call itself also gets a 401, the client can keep re-authenticating without end. It should make only one attempt and then stop.

In the request method of ApiClient, a 401 response makes the code read the stored username and password from _appDataService and call _authenticateUserMethod.ExecuteAsync. That authenticate call probably goes back through this same request path. If it also answers 401, the code lands in the same branch and authenticates again, and this can recurse with no limit. I need something that marks "we are already re-authenticating" for the current logical call chain. An instance field would leak across unrelated concurrent requests on the shared client, so I'll use an AsyncLocal<bool>, _isReauthenticating. It flows with the async context.

I'll set it to true just before calling authenticate, and the 401 branch will only run when the flag is false. A nested 401 then skips re-auth and falls through to whatever the normal failure handling is. Values set in a child async call don't flow back to the caller, but the flag is set in this method's own context, so it may stay true for the rest of this call and any later awaits in it. I should check that a retry after a successful authenticate doesn't need to re-authenticate again. A test should mock an authenticate endpoint that returns 401 and assert that authenticate is attempted once and the call ends without recursing.